The Game Center component on the Interface object asks Game Center for saved achievements at startup and merges that progress into its own list. Achievement progress should instead depend only on what the game reports during the run, so startup does not rely on a Game Center round-trip and behaves the same with or without one.

Right now GameCenterInterface subscribes to GameCenterManager.achievementsLoaded in OnEnable and unsubscribes in OnDisable. In Start it calls GameCenterBinding.getAchievements. When the callback arrives, it looks up each returned identifier with Find. It then raises the local Progress to the larger of its current value and percentComplete / 100, capped at 1. So the starting state of every Achievement depends on an asynchronous reply from outside the game. This probably makes runs under the scripted runner, which lists the screen after fixed settle times, depend on whether and when that reply arrives.

I'll drop the whole loading path: the two event hooks, the Start call and the handler. I'm not guarding it with a flag, because a second code path would keep the same dependence alive. Find stays, since the reporting methods still look achievements up with it. The System.Collections.Generic import existed only for the handler's List parameter, so it goes too. The event and binding types may still be used elsewhere, which needs a look. A test should pin down two things. Starting a level issues no achievements request. Each achievement's progress begins at its initial value and changes only through the game's own reports.